In Mahabharat Slot, pressing Collect on the gamble (Double) screen should just end the gamble and keep the player's winnings. The client needs to tell the server which game state it is in, so a Collect from the gamble screen is not handled as a new spin that draws lines and changes the balance.

Today the bet object built in MSlotGameLogic carries nlines, totalbet and the portal indices, but not the current game state. So the server probably cannot tell a Collect on the gamble screen from an ordinary spin request. I am adding the value of getState() under "state" to that same object. I prefer this to building a separate collect message, because then every request carries its context through the one path that already exists, and the server can branch on it. Whether the server already reads "state" still needs a look, along with any other place that builds a bet object.

The test plays one spin with a 25 chip bet and reads the balance. It then waits, clicks Double and Collect, and checks three things: the log contains "sending spin state 1", no "calling show lines" appears, and the balance has not changed. That pins down both halves of the fix: the state is sent, and no new spin is placed.